The public DataSet wrappers in the CMS data-access class, GetQuotation (both overloads), GetEnquiryDetailsCRM and GetQuotationByQtnId, each store the helper's result in a throwaway local before returning it. This adds noise for readers. The wrappers should return the helper's result directly, with no change in behaviour.

Each of these public static methods calls a helper (GetQuotationDetails, GetCRMEnquiryDetails or GetQuotationDetailsByQtnId), assigns the resulting System.Data.DataSet to a local named dataSet, and returns that local with nothing in between. The parameterless GetQuotation passes 0 to GetQuotationDetails, and that argument has to stay as it is. The local does no work. It is leftover boilerplate that makes simple pass-throughs look as if something happens between the call and the return. The same pattern appears in other data-access classes such as View_DC_Assigned and View_AMC_Complaint, and those get the same treatment.

I'll collapse each body to a single direct return. I'm not inlining the helpers or removing the wrappers, because callers probably depend on these public names and signatures. No signature, argument or return type changes. The returned DataSet is the same object as before, including when it is null. Existing tests or callers should see identical results, so a quick check that GetQuotation() still forwards 0 is enough.